The printer capabilities list for PDF printing never includes the Collate capability, even though it is built alongside the others. Users and callers therefore cannot see or set collation for a PDF print job. Collate should appear in the returned list, between duplex and copies.

In the method that assembles the capability list, the Collate capability is built through AttachCapabilites with a disabled default, the empty string and the name "Collate", and stored in _ct. But _result.Add(_ct) is never called before _ct is reassigned for Copies. The Collate object is simply thrown away. The other capabilities are probably added right after they are built, so this looks like a missed line rather than a deliberate choice. The fix is to add _ct to _result immediately after the Collate block, before the Copies assignment overwrites it.

The trailing comment lists the order of entries, and any consumer that relies on position past duplex will shift by one. So I will update the comment to read color, duplex, collate, copies, and so on. Callers that index the list by position still need a look. A test should check that a capability named "Collate" is present, that it sits just before Copies, and that Copies is not duplicated or lost.